The user interface needs calculation time-type cargos that carry just a number, a name, an original type and a current type as calculation time-type enum values, without the category fields. The cargo cannot be built or read in that form today, so the service that prepares time types for the UI cannot produce it.

Today the cargo exposes only the raw fields: BerTidsTyperNr, BerTidsTyperNavn and IsNew, which tests for a number of -1. Its constructors take the category data. The service that lists time types now wants to rebuild every entry from an id, a name and two CalculationTimesTypes values, and then read them back as Id, Name, OriginalTypeId and TypeId. Nothing on the cargo supports that yet. I chain the new constructor to the existing one, passing false and int.MinValue for the category fields. I still need to check that the existing constructor reads those as "no category". I store the two types in nullable fields so that cargos built the old way still answer: they fall back to casting the number to the enum.

That cast never throws. A number with no matching enum member gives an undefined value, so I want to look at whether any callers rely on it being defined. An id of -1 still makes IsNew true.

A test should pin down three things:
- the four-argument form returns the exact types it was given, and its Id and Name match the stored number and name;
- an old-style cargo reports its number as both types;
- the service's overwrite loop finishes without an enumeration error.